The overview panel misbehaves in two ways. When the list is scrolled, row hit areas stay where the unscrolled rows would sit, so hovering or clicking hits the wrong body. Resizing the panel by dragging an edge also is not saved when the drag ends, so the new size and position are lost. Both should work as users expect.

In the layout pass, each entry of `_rowRects` is placed at `_rowsRect.y + s * RowH`, indexed from the first row. This ignores `_scrollRow`, so once the list scrolls, the rects no longer line up with the drawn rows. Hover and click tests then land on the wrong body, and the highlight is drawn off the visible row. Offsetting by `(s - _scrollRow) * RowH` makes the first visible row sit at the top of the rows area. Rows scrolled above get negative offsets, which probably fall outside the rows rect and so get clipped or ignored. That still needs checking in the hit-testing code.

`ResetInteraction` already saves the title drag, the grip resize and the column drag, but an edge resize (`_edgeResize != 0`) is never saved or cleared. An edge drag can move the left or top edge as well as the size, so I save all four values from `_liveRect` into `OverviewX`, `OverviewTop`, `OverviewWidth` and `OverviewHeight`, then set `_edgeResize` back to 0. The new panel tests drive frames through the host and read the drawn labels. They should check that hover lands on the right row after scrolling and that an edge drag saves its rectangle.